In the garage info panel, the locked parking-lot view shows an "or buy for" option. When the tier's buy price is zero or less, the buy button keeps whatever active state it had before. It can then show a stale or meaningless offer. The button should be hidden whenever no positive price exists.

Right now, inside the parking lot locker branch of UIGarageInfoPanel, I read `tiersBuyFor[currentSetIndex]`. If it is above zero, I activate `parkingLotBuyForButton`, switch the coin icon off and the diamond icon on, and write the price into `tfTextfield`. For zero or negative prices the button is never touched. If a previous tier with a real price had turned it on, it stays visible, probably still showing the old price. The state depends on what the panel displayed last, not on the current set.

The smallest fix is an else branch that deactivates the button, so both outcomes set its state explicitly. Hiding only the price text would leave a tappable button with nothing behind it. The "or buy for" label is still set unconditionally. Whether it should also hide when there is no price still needs a look. A test should switch from a priced tier to a zero-priced one and check that the button ends up inactive. It should also check that a positive price still shows the diamond and the value.